The response parsers' two boolean options have names that contradict their behavior. One that actually makes every property read as generic is called "strict", "skipUnknown", "validateLinks" or "withDepth", and href rewriting is sometimes called "strict". Each option should read consistently everywhere so callers pass the right values.

Today `DavResponse.ParseResponseAsync` takes `strictParsing` and `fixRelativeHref`. It hands `strictParsing` straight to `PropStat.ParseAsync`, where the parameter is `skipUnknown`. There, a true value bypasses the known DAV-property checks and sends every property to the generic store, which is the opposite of strict. One level up, the multistatus loader names the same two positions `withDepth` and `strict`. The folder listing names them `validateLinks` and `strict`. So the fourth argument, which really controls href rewriting, is labelled "strict" there. Nothing about depth or link validation happens in these paths, and the overload comments repeat the wrong story.

I'll rename the parameters, not invert the flag. Making "strict" mean what it says would flip behavior for every caller passing true. Keeping positions and values unchanged means existing positional calls behave identically. The renamed flags thread through all three loaders and `PropStat`, and I'll rewrite the XML docs and the two-argument overload comments to describe typed versus generic properties and href rewriting. Any callers using named arguments with the old names probably stop compiling, so that still needs a look. A test should pin down three things. With the third argument true, DAV-namespace properties land in the generic store, and with it false they are typed. The fourth argument alone governs href rewriting. The short overloads pass false for both.